Window lookups use inconsistent names for the same window. The post manager asks for the mailbox as EWINDOW_ID.MAILBOX, the mail cell uses EWI_MAIL_BOX_WINDOW, and other screens mix styles such as Dungeon, Inventory and Wing. Every mailbox lookup should resolve through the one consistent window identifier, so the post manager keeps finding the active mailbox when refreshing lists, opening the first post and updating page info.

CPostManager fetches the mailbox in four places, namely ReSetUI, OpenFirstPost, SetPostInfo and the block after the post loop. Each does it with Global.WindowMgr.GetActiveWindow<CMailBoxWindow>(EWINDOW_ID.MAILBOX) and returns early or skips work when the result is null. The enum is being normalised to the "…Window" naming, and the mailbox entry's unified name is MailBoxWIndow. The odd capital I is unclear, but it is the spelling the other call sites use, so I match it exactly and do not invent a variant. If the old MAILBOX name stays here, this file either fails to build or keeps pointing at a stale alias. The null guards would then quietly skip every UI refresh.

I swap the identifier only and leave the null checks and the IsActive test unchanged. I considered keeping MAILBOX as an alias in the enum, but two names for one window is exactly the confusion being removed. The same rename has to land in CRecvParser_Mail and CMailCell for the mailbox, and in the item, pet, workshop, dungeon, inventory and wing call sites elsewhere. Any remaining users of the old names still need a search. A test should open the mailbox and check that ReSetUI, OpenFirstPost and SetPostInfo reach the window rather than hitting the null early-return. It should also check that they do nothing when the mailbox is closed.